The SNAP test classes each carry their own copies of the same small helpers. One is the block that points a dialog model at the "net" network layer with the GrpNo and Dir fields. The other is the lookup of an MSG_ resource string, which is spelled Properties_MSG in some classes, Message in another, and in the K-function test file a Resource helper that takes the full "MSG_38"-style name. This duplication makes the tests inconsistent and tedious to maintain. I want one shared way to set the test network and fetch message text by number, used the same way by every test class.

Right now the point-analysis test file sets the network inline in Run, assigning Network_Layer = "net", Network_GroupNoField = "GrpNo" and DirectedField = "Dir" on the IBasicPoint model. Two other test classes each have a private SetNetwork(INetwork) with exactly those three lines. Message lookups are just as scattered. Two classes define a private Properties_MSG(int) and another a private Message(int), and all of them read "MSG_" + number from SNAP_ArcMap.Properties.Resources. This file has a Resource(string) that takes the whole key, and its dialog table pairs each form factory with strings like "MSG_38" and "MSG_13".

I'll move both helpers into the common test base class, which already holds protected static utilities such as D. They become a protected static SetNetwork(SNAP_ArcMap.INetwork) and a protected static Message(int). I'm keying Message by number, not by full resource name, because every caller except this file already passes an integer. The "MSG_" prefix then lives in one place. Keeping a string overload would keep two spellings of the same thing alive. So the tuple table here changes from Tuple<Func<Form>, string> to Tuple<Func<Form>, int>, with 38, 13 and 13, and the literal lookups become Message(124) and Message(125). Run calls SetNetwork(am). That only works if IBasicPoint is compatible with INetwork, which the other classes already rely on for their models. Probably it is, but I should check before building.

The private copies have to go everywhere: Resource here, Properties_MSG in two classes, Message in another, and both private SetNetwork methods. A private static Message in a derived class would hide the base one and work, but the point is a single definition. Every call site of Properties_MSG switches to Message with the same number. None of this should change test behaviour. The three network values and the resource keys stay identical, and the assertions compare against the same strings as before.

No new test is needed. The existing suite is the check. The dialog test should still see message 38 or 13 for the bad inputs "9"/"150" and "9"/"0", 124 for "2.5"/"5", 125 for "0"/"5", and the form should stay visible. The other classes should still get their 109, 72, 246, 255 and 57 messages.